The shared settings helper class lacks several things that the cards and import code need. There is no way to take the next value of a stored counter, and no check for whether a text is readable rich text (RTF). Company VAT rates are not validated. The price list item's availability combo box has no mapping between index and stored code. The cards have no calculator button. Report layouts are stored as text, but the layout helpers only accept and return byte arrays. The goal is to add these. The VAT check and the availability mapping should be callable as `lrm`/`mhu` and `GetAvailabilityCode`/`GetAvailabilityIndex`, because the tests use those names.

Today `ToStream` takes a byte array (null becomes an empty array) and `ReadStream` returns the stream's bytes. It returns a copy of a `MemoryStream`'s contents (via `ToArray`) and copies any other stream first. Report layouts are kept as text, so every caller would have to convert. I am changing both signatures to work with strings. `ToStream` encodes with UTF-8 and treats null as an empty string. `ReadStream` decodes with UTF-8 on both branches and keeps the shortcut for a `MemoryStream`. This changes the signatures, so every caller of these two methods needs a look to make sure it now passes and expects a string rather than bytes.

For the counter, I want one helper that increments the column for the row with the given ID and returns the new value as invariant-culture text. An UPDATE with OUTPUT inserted does both steps in one statement and treats a NULL column as 0. When no row matches, the scalar comes back null. In that case I insert the row with the value 1 and return "1". This goes through the existing `ExecuteScalar` with an @ID parameter. Next to it I add an `lrm` overload on connection, table, column and ID that just forwards to `GetDescription`, the same way `LookupString` does. I also add `LookupDescription` as another forwarder to `GetFileName`. These short names are unclear, but callers elsewhere use them, so they stay thin forwarders.

For the rich text check, I could parse RTF myself, but the text box that will display the text is the real judge. So I load the text into a `RichTextBox`, inside a using block so it is disposed. An `ArgumentException` from the `Rtf` setter means the text is invalid. A null or empty text counts as valid, because an empty field must pass. `mhx` forwards to this check, like `mhw` does for `IsEmpty`.

For VAT rates, each of the three must satisfy rate ≥ 0 and rate < 100. The first rate outside that range stops the check, and the message names it: "Sazba DPH {0} musí být od 0 do 100 %." Rates that are set must differ, because a rate is identified by its value. A 0 means the rate is not used, so two zeros are allowed. The condition only compares the basic rate when it is non-zero, and the reduced rate against the third only when the reduced one is non-zero. A clash produces "Sazby DPH se nesmí shodovat." The error message is always assigned, as empty on success.

For availability, I keep an array of six string-resource keys in combo box order. Index 0 is "none". `GetAvailabilityCode` returns empty for index 0 or less and for any index past the end, and otherwise returns the resource text. `GetAvailabilityIndex` scans from 1, returns 0 for an empty or unknown code, and never matches index 0. I add the `lrm(int)` and `mhu` forwarders. The calculator helper starts calc.exe and shows any exception as an error message box with the product name. It also gets the forwarders `ShowSettings`, `Show` and `DeleteCalculationMove`, whose names are unclear but which callers bind to.

Tests should check these cases. VAT rates of 21/12/0 and 21/0/0 pass. 21/12/12 fails with a non-empty message, and 100 fails because of the strict upper bound. An availability code taken from index 3 maps back to 3, index 0 gives an empty code, and an unknown code gives 0. A round trip through `ToStream` and `ReadStream` with non-ASCII text would be worth adding as well.